A timestamp string in the form "2024-11-01 23:59:20 UTC" is parsed into a validation date and then compared with the current local time. The UTC marker is ignored, so on any machine not running at UTC the result is off by the local offset. It should respect the UTC marker.

Today the method bails out on an empty string and then calls DateTime.TryParseExact with the literal format "yyyy-MM-dd HH:mm:ss UTC" and DateTimeStyles.None. With None, the trailing "UTC" is matched only as literal text. The resulting DateTime has Kind Unspecified and holds the UTC wall-clock value as-is. The code then compares it with DateTime.Now, which is local. So the check runs early or late by the machine's UTC offset, in the direction set by the offset's sign, and DST shifts it again.

I want to keep the exact format and switch the style to AssumeUniversal without AdjustToUniversal. That treats the parsed value as UTC and returns it converted to local time with Kind Local, so it lines up with DateTime.Now. The other choice is to compare against DateTime.UtcNow, which would mean touching the comparison code. Converting at parse time is the smaller change, and I'll update the comment to say the value ends up local.

A test should pin down that, in a non-UTC zone, a timestamp just on either side of the current UTC instant is judged correctly. It should also check that malformed or empty strings still return false.